When a ladder jumpscare has no screen fade assigned, its scare object appears but never goes away, and its sound never plays. The fade is meant to be optional. Without it, the scare should still hide after 5 seconds and play its sound.

Right now, after the trigger fires, it activates objectToActivate if one is set. It starts Flash_Seq only when screenFade is non-null. That coroutine waits 5 seconds, flashes, hides objectToActivate, and plays the FMOD one-shot if fmodEventPath is non-empty. So the screenFade check gates the whole sequence, not just the flash. A trigger with no fade leaves its scare visible forever and stays silent. The doc comment even says the sequence only runs when screenFade is set.

I'll always start the coroutine and move the null check inside it so it guards only the Flash call. Once the sequence runs unconditionally, the SetActive(false) on objectToActivate needs its own null guard as well, matching the guard already used when activating it. The doc comment has to be updated too. A test should build a trigger with screenFade null, fire TriggerJumpscare, and check that the object is active right away and inactive after a little more than 5 seconds.